The shared helpers in Core are clumsy to call. Code and tests want to write things like "huogong".GetTrans(), txt.TransTip(), name.GetHero(), name.GetGameCard(), list.GetIndex(filter) and array.GetIndex(elem). Today none of these compile, because the helpers only accept the value as an ordinary argument. Callers also have to spell out the common case every time: the LoadSceneMode on a normal scene switch, and the index on a plain BGM play. The helpers should read naturally on the values they work on, and these everyday arguments should be optional. Existing calls must keep working unchanged.

Core is a plain public class with only static members. Its translation helpers (GetTrans, TransTip), lookups (GetHero, GetGameCard) and the two GetIndex overloads all take their subject as a first parameter. That is why "huogong".GetTrans() or list.GetIndex(n => n == 7) fails to compile. LoadScene needs a LoadSceneMode argument and PlayBGM needs an index, so a call like Core.LoadScene("Menu") does not compile either.

My plan is to mark Core static and put this on the first parameter of those six helpers, which makes them extension methods. Extension methods must live in a non-generic static class, and Core is top-level in the GaldeTro namespace, so that works. Marking it static means nothing may instantiate it. The fields I can see (message, isLoad) are static, but I still need to check for any stray `new Core()` or instance member. Calls written the old way, like Core.GetHero(Hero), still compile, so callers such as Player do not need to change. The two GetIndex overloads extend different receivers (T[] and List<T>), so they should not clash. The cost is that four helpers extending string show up on every string. Callers outside the namespace also need a using for GaldeTro.

I also want LoadScene to default to LoadSceneMode.Single and PlayBGM's index to default to 0. With that, SystemGame's _GameOver and _ZhengZhanEnd can call Core.LoadScene("Menu") and Core.LoadScene("Single") directly. Tests should use the extension forms. They should check that GetTrans falls back to the key without its last suffix, but not for _info keys, and that unknown keys come back as they are. They should also check that TransTip substitutes tokens, and that GetIndex returns the first match or -1 for both the list and the array form.